Two chat commands misbehave. The guild-list command does not reliably toggle the guild list, because whether it opens or closes depends on the guild dialog. Typing the world-map command on its own should open the map at the player's location, but it instead goes down the map-id path.

The guild-list branch calls SetVisible on DlgGuildList but reads IsVisible from DlgGuild. Pressing the command repeatedly therefore keeps setting the same state while the guild dialog stays closed, and the list never closes. The visibility check should read the same dialog that is being toggled, DlgGuildList. A test should show that two calls in a row open the list and then close it.

The map branch is an off-by-one. The keywords are matched with IndexOf(...) == 1, so they start at index 1 after a one-character prefix. A bare command is therefore one character longer than the keyword, and the current check, command.Length <= keyword length, never matches it. The bare command falls through to the suffix path, which probably tries to read a number from an empty remainder. Adding 1 to the bound accounts for the prefix. Tests should check that the bare command calls OpenAtCurrentLocation and that a command with a numeric suffix still reaches the map-id path.